The video-frame code that fetches a text event for a text source by its access point no longer compiles cleanly against the updated gRPC execution helpers. It should call the text event service exactly as before, so text overlays on video frames keep working.

Right now the lookup calls `_root.Grpc.ExecuteAsync` with a lambda that calls `client.GetTextEventAsync`. It passes the access point, a read deadline from `_root.DeadlineService` and the cancellation token, and leaves the compiler to infer both the client type and the response type from the lambda. The gRPC helper API is changing elsewhere, probably with a new or moved overload or extension in `garvito.ngp.Common`. That likely makes inference from the lambda alone ambiguous, or unable to bind at all. So I import that namespace here and state the type arguments myself: `TextEventSupportServiceClient`, which is already reachable through the static import of `TextEventSupportService`, and `GetTextEventResponse`.

I could cast the lambda or hold it in a typed `Func` variable first. Explicit generic arguments are shorter and make the intent clear at the call site. The request, the deadline, the token and the surrounding try block stay as they are, so runtime behaviour should not change. Other callers of `ExecuteAsync` probably need the same treatment, which still needs a look. A test should confirm that the reply for a given access point comes back unchanged and that cancelling the token still cancels the call.